There is no test for the case the rule editor produces first: one rule whose primary and secondary sets are the same parts. Clash detection in that case should still report the real clash and never report a part clashing with itself, and a test should guard this.

The clash tests build rules from property filters. Identifier with Contains or In over wallAndC1 yields exactly one clash, Identifier Equal to the wall alone yields none, and the whole model against itself yields two. As far as I can see, none of these uses the other Rule overload that takes two part sets, probably primary and secondary sets given as identifier arrays. The rule editor's first rule is exactly that kind, with the same parts in both sets. If self-pairs are not filtered on that path, a part could be reported clashing with itself, or the wall–C1 pair could appear twice, once in each order.

I am adding one assertion only and leaving the code under test as it is: Rule(wallAndC1, wallAndC1) must give a single clash, the same as the Contains and In cases. Assert.Single checks both things at once. It fails if a part clashes with itself, and it fails if the pair is counted in both directions. If the assertion fails, the pairing logic for explicit part sets needs a look.